On the battle data tab, two things go wrong. A user-defined 妖力 whose feature name carries a leading full-width space is not matched to its master row. Attack entries whose skill is already selected, or is only filtered out of the skill list, get discarded. Both should be kept and matched correctly.

In the 妖力 loop I pass row["特徴名"] straight to GetMasterRow1. The feature table probably stores some names indented with a leading full-width space "　", so the lookup misses and the 特徴種別 check works on the wrong row. I will strip one leading "　" with commonRegex before the lookup. That leaves the "衣装" comparison as it is.

In the skill matching loop, when the match is lstUseSkill.SelectedIndex I break without setting found. The entry then falls through into remove_target. I will always record new_skill_index and set found. skill_list seems to be a view over a larger table. A skill missing from the visible rows may still exist in skill_list.Table, so I will check there, escaping single quotes in the Select filter, and skip the row instead of queueing it. A test should check that an entry whose skill is already selected, or is only hidden by the view, survives, and that an indented user-defined 妖力 such as 尻尾 resolves.